The code is cluttered with alias layers that add nothing. Small wrapper classes repeat built-in values such as sizeof(int) and byte.MaxValue, and nested enums and duplicate enum members give second names to values that already exist. Readers have to chase these indirections to learn the real value. The goal is for every use site to refer directly to the underlying language constant or canonical enum member, with no change in behaviour.

In this file, setBlockProperties advances the read offset by C.INT_SIZE_BYTE after each Int32 it reads. The loop tooltip compares loopNumber against C.ONE_BYTE_MAX_VALUE to decide when to show "∞". CurrentRepeatInfo sets status to RBKinds.NO_REPEAT in both its constructor and initSet. Each of these is only a relabel: INT_SIZE_BYTE is sizeof(int), ONE_BYTE_MAX_VALUE is byte.MaxValue, and NO_REPEAT is (int)RepeatState.BLANK. I'll write the real expressions in place and update the comment to say 255 (byte.MaxValue) is the endless-loop marker. Values and byte layout stay identical, so the offsets returned from setBlockProperties do not change.

I'm deleting the C and RBKinds holders, so every reference must go at the same time or the build breaks. The same cleanup covers the nested Switch, MoveProperties and DCMotorProperties enums and the alias members LessThan, AND, Right, Forward, FIRST and SECOND. Their callers switch to ExpressionID.Smaller, LogicID.And, DIRECTION.CW, STOPMODE.Coast and DCMOTOR.MOTOR1/MOTOR2. A build-wide search for the removed names is still needed. A test should round-trip setBlockProperties and check that the offset advances by 8 in total. It should also check that a loop count of 255 still shows "∞".